The server and root CA certificate passwords are written into the code as literals, so every build carries them and changing one means a code edit. The server certificate password should come from application configuration instead. The root CA only needs to be trusted, so it should be shipped as a public certificate that needs no password, and nothing private of it should be embedded.

Today ConfigureCertificateProvider registers a CertificateProvider built from GetCertificate("ObdeVex.API.obdeVex.pfx", ...) with a literal password. EnsureRootCaCertificateExistsInTrustedRoot loads "ObdeVex.API.obdeVexCA.pfx" the same way, with its own literal, before adding it to the LocalMachine Root store. Both values are fixed in source. Adding a root CA to the trusted store needs only its public certificate, so the CA's pfx and password do not belong in the assembly at all. I will have ConfigureCertificateProvider take the password as a parameter rather than read configuration inside the extension, so the caller decides where it comes from. Program already has builder.Configuration and calls GetCertificate directly for Kestrel, so both places can read "ServerCertificatePassword" from it.

The root CA becomes an embedded "ObdeVex.API.obdeVexCA.crt" loaded with a null password, so GetCertificate's password turns into string?. A missing configuration value also reaches GetCertificate as null. I still need to check how its body builds the X509Certificate2 from the resource stream, so that a null password works for the .crt. I also need to check that the project embeds the .crt in place of the CA pfx. A test should show that the .crt loads with a null password, and that the server pfx loads with a password taken from configuration.